In the payments grid, ticking or unticking an Importe checkbox sometimes selects or deselects the wrong payment. It acts on whichever row the grid treats as current, not on the row whose checkbox was clicked. The selected payment IDs and the running amount need to follow the row actually clicked.

Today OnImporteCheckedChanged and OnImporteUnCheckedChanged take the payment from PaymentsGrid.CurrentItem. The existing comment already admits that this is the grid's current row, not the checkbox's own row. Clicking a checkbox in a column does not reliably move the current row first. So the PagoVO whose IdPago gets added to or removed from _idPagoSeleccionados, and whose Importe changes the amount, can belong to another row. CurrentItem can also be null, in which case the early return silently drops the click.

Each checkbox inside a row template inherits that row's item as its DataContext. Casting sender's DataContext to PagoVO therefore gives exactly the clicked row, whatever the grid's focus is. I keep the null check for safety. Both handlers need the same fix, and I update the comment to match.

A test should tick boxes in several rows without first selecting those rows, then untick one. It should check that _idPagoSeleccionados and the total reflect exactly those rows.